Layouts and widgets cannot build their child controls through the device they are handed, so each needs its own creation logic. Let code holding the client device create UI controls, and make variable-definition lookup available wherever only the base device interface is at hand.

Today the file has two interfaces. The first answers feature questions, such as IsFeatureEnabled. The second, probably IClientDevice, exposes UIConfiguration, FeatureManager, GetEnumeration, GetVariableDefinition and GetOrCreateVariable. A control receives its device, but nothing on that device can create the controls of a definition's children. The new layout and widget controls need exactly that: they call Device.ControlFactory.CreateControl with their controller. So I am giving the client interface a ControlFactory property. The factory builds controls by type name and registers them with the controller. Putting it on the device, rather than on each control, means every control shares one factory, and that factory already holds the logger and the type loader.

GetVariableDefinition only needs the device configuration. It does not need the UI, so I am moving it up to the base interface and leaving GetEnumeration where it is. The method signature and the null-when-absent contract stay the same. Every class that implements either interface still needs a look: base implementers must now provide GetVariableDefinition, and client implementers must create and expose the factory. A test should check that a layout's children come out of the device's factory and are registered with the controller. It should also check that GetVariableDefinition is reachable through the base interface and returns null for an unknown name.